Dragging the player sometimes snaps the body to the finger instead of keeping the offset it had when the touch started. The cause is that presses are sometimes missed. Every press should record the grab offset exactly once, however render frames and physics steps happen to line up.

FixedUpdate reads input with Input.GetKeyDown(KeyCode.Mouse0) to detect the press and then stores deltaPosition as the body's localPosition minus GetMousePosition(). GetKeyDown is only true during the render frame in which the press happens. If that frame runs no physics step, FixedUpdate never sees it, and deltaPosition keeps a stale value from the last drag. If a frame runs several steps, the press can be seen more than once. The current comment already admits both problems.

Moving input reading into Update would need more restructuring. I will keep it in FixedUpdate and detect the edge myself. A new wasMouseDown field remembers whether the button was held on the previous physics step. A press is then the first step where GetKey is true and wasMouseDown is false. I update wasMouseDown after that check, on every step, so releasing the button resets it. The test should make a second drag after a few idle frames, starting at a new mouse position, and check that the body moves by the finger's delta rather than jumping to it.